The import path that reads a model from the structural analysis program no longer matches the rest of the structure code. The import routine in this file still calls the engine-attach helper, the scale-factor helper and fields, the material type property and the per-step readers by names the project no longer uses, so the importer is out of step with them. I want the import to run against the current names with the same unit conversions, step order and error collection. This matters because a new model-reading entry point will send non-text model files through this importer.

The import routine attaches to the analysis program and, when that succeeds, calls SapModel_Setup. That routine resets the tolerance to 0.00001 and prints the model file name. It takes the present-unit scale factors and inverts the length and force factors, then derives a weight-to-mass factor from them using gravity 9.8061 and sets a fourth factor to the square of the inverted length. It then runs materials, properties and a fixed chain of reader steps. Most of those steps sit in their own try block and add "ERROR: " plus the message to errors. Many of these calls use identifiers the project now spells differently: CSIAPIEngine, m_dbltol, ScaleForces, the m_dbl* fields on ScaleFactors, the Type property on SapMaterial and the Sap* step names. The code that goes with this import has probably moved to the new names already, which leaves this file out of line with it.

I will rename rather than add forwarding members under the old names. Forwarders would keep two vocabularies alive, and the old step comments would go on describing eccentricities, diaphragms and combos after the readers behind them have changed. The steps become readSapSpringProperties, importGeometry, readSapSpringAreas, importMembers, importDefinitions and readLoads. Property setup uses readSapSections, readSapAreas, readSapDecks, readSapTendons and readSapFootings. I keep every call in the same slot, with the same arguments and the same try-or-not wrapping, so the order and failure behaviour do not change. The helper that returns the present-unit factors is now a method called ScaleFactors, the same name as the type. That is unclear to read but legal, and the call has to match it.

The risky part is the field mapping on ScaleFactors. The names no longer say what each factor holds, so I have to map them by meaning. Length becomes Factor1, the weight-to-mass value (old m_dblM) becomes Factor2, force becomes Factor3 and the squared length becomes Factor4. The inversion reads Factor1 and Factor3 from the returned units. Each of the seven material constructors needs modulus and shear modulus as einit or Gnit times Factor3 over Factor1 squared, with weight per volume times Factor2. Swapping Factor2 and Factor3 would still compile but would silently scale the moduli by the mass factor, so I will check every constructor by hand. The material kinds keep their types: steel, cold-formed, rebar and tendon stay STEEL, concrete stays CONCRETE, aluminium stays ALUMINIUM and the fallback stays UNDEF. Only the property they are set through changes to mMaterialType.

The comments need to follow the new readers. The note saying eccentricities come after frames becomes one saying nodes are read before the members that refer to them. The summary on SapProperties_Setup now says area sections are read after frame sections because concrete design depends on them. In the shared try block, a failure in decks skips tendons and footings, and a failure in tendons skips footings.

Outside this file, the load-from-path caller now calls readModel instead of readFile. The new readModel sends .$2k, .s2k and .b2k files to the text reader and every other file to ImportSap, which ends up in this setup. I still need to check how the three-argument call in that caller resolves, since the readModel being added takes a status first.

A test should import a model in units other than the program's own and check the material moduli and mass per volume against hand-computed values. It should confirm the tolerance is back to 0.00001 after a second import and that each material kind gets its expected type. It should also make one wrapped step throw and check that errors gains an "ERROR: " entry while the later steps still run.